The SSO sign-in reply handed to a waiting Windows client is read with the keys state, code and auth_provider. The callback URI actually carries SsoState, SsoAuthCode and AuthProvider, the keys the core's UriSchemeGateway reads. So replies are never matched to a waiting sign-in, and sign-in stalls. The client and its tests should read the real callback shape.

Right now SSOAuthenticationIpcHandler.TrySend pulls "state" from the callback query to pick the named pipe. The listener then passes query["state"], query["code"] and query["auth_provider"] to the presenter's CompleteUseCaseAsync. The browser ends on a workspaces: URI whose query uses SsoState, SsoAuthCode and AuthProvider, alongside things like AuthFlow=oauth. With the current keys, TrySend finds no state and returns false, so the waiting client never gets the code. I'm switching both lookups to the core's key names rather than accepting both spellings, since the core only ever emits one shape and a dual path would hide future drift. I also update the summary comment.

The tests have to move with it. The round-trip test should send a URI with AuthFlow, AuthProvider, SsoAuthCode=abc%2B1 and SsoState. It should still expect the decoded "abc+1" and "SAML_IAM" alongside the state. The negative test should keep proving two things using the new keys: an SsoState with no listener is not taken, and a URI without SsoState is rejected.